The block-programming page can't be used today. The home screen has no way to open it. The page itself never builds its layout, so the loading mask stays over the editor even after the script reports that its project is loaded. Flight commands from the script change a packet that is not the one sent to the drone. One unexpected event or one bad command stops the page from listening to the script at all. The page should open from the home screen's program button and show the editor once the project loads. Script commands should fly the connected drone, and a failing call should be logged without ending the session.

The page already has fields for the log, the mask grid, the save directory and its own sendData. Nothing sets them up: there is no constructor that loads the XAML or assigns these fields. StartListen subscribes to every RxPublisher.OnEvent and hands each event's Data to ParseJsCall, which casts it to a Tuple<string, string>. Any other event on the shared publisher therefore throws inside the subscriber. A throw there probably ends the subscription, so one foreign event or one malformed command leaves the page deaf. UpdateFlyData reads this.sendData, which, per its comment, is deliberately not FlyControl.Current.SendData. Script commands therefore never reach what the drone is sent.

I'll add a constructor. It loads the XAML, builds the log function, finds maskView by name, creates the projects directory under the app data directory so saving has somewhere to write, and points sendData at FlyControl.Current.SendData. Sharing that object is simpler than copying values across on every tick, and it is what the test expects: FlyControl.Current.SendData.Throttle must reflect the script's commands. A small LoadMapScript hides the mask. I still need to check that ParseJsCall calls it on PROJECT_LOADED. For the subscription, I'll filter on the SendMsgToApp event name before touching Data, rather than type-checking inside ParseJsCall, so the page ignores traffic that isn't meant for it. I'll also wrap each ParseJsCall call in a try/catch that logs the message, so one bad call doesn't tear down the stream. The UpdateFlyData comment has to change to match the shared packet.

Outside this page, the router needs a case for EntranceToProgram, and the event enum needs SaveProject so that saving can be observed. The tests should tap the program button, send PROJECT_LOADED and see the mask go. They should check that throttle and cross-key values appear in the next flight frame and in updateFlyData, and that take-off is a single pulse. A throttle command with empty JSON should leave the throttle unchanged, and SEND_STOP should reset it. Project save, list, load and delete round-trips also need covering.